Black chosen in the colour dialog gets a black border on the background colour swatch, so its edge disappears. Only the named Color.Black gets the white border. Each redraw of a swatch also leaves the previous bitmap undisposed. Black should always get a white border, and replaced swatch bitmaps should be freed.

The border check uses c == Color.Black. Color equality also compares the known-colour state, so an ARGB black from the colour dialog fails the test and gets a black pen. Comparing c.ToArgb() against Color.Black.ToArgb() compares only the values, so every opaque black gets the white border. The description and frame-colour forms have the same check and need the same fix.

The method draws into backgroundColorPictureBitmap1 and assigns it to _pictureBox, but the image that box showed before is never disposed. I keep a reference to the old image, assign the new bitmap first so the box never holds a disposed image, and then dispose the old one. The bitmap1 field is probably also reused for the second swatch. So when colorPictureBoxIndex isn't 0, I move the new bitmap into backgroundColorPictureBitmap2 and point bitmap1 back at backgroundColorPictureBox1's image. That way each field tracks its own swatch for Dispose. I still need to check that the form's Dispose frees both fields. A test should check that black from FromArgb gets a white border, that repeated redraws of either swatch free the old bitmap, and that each field matches the image its box shows.